The Upgrade Center button in town does nothing, so players cannot strengthen or evolve heroes. Tapping it should open the upgrade center and draw it from the server's data: a card per hero, and for the chosen hero its level, grade and the units that can feed it. It should also show the coin cost of an upgrade and the gem price of the next material slot. Opening a slot, upgrading and evolving must redraw from the server's replies, and shortages must show their popups without sending anything. The back button must return to town. Tests should cover all of this.

Today `Game_Ui_Controller.Set_Open_UpgradeCenter` has an empty body, so the town's `UpgradeCenter_Button` leads nowhere. The packet handlers already exist. `ComeInStrengthPacket` stores the slot count and units, `ExpMaterialSlotPacket` stores the new slot count and user, `StrengthUnitPacket` stores the strengthened hero and clears the materials, and `EvolveUnitPacket` handles the evolution reply. Nothing turns that state into a screen, and nothing redraws it when a reply arrives.

I want the server to stay the source of truth. Opening the center will move the bars aside as the other menus do. It will drop any hero and materials left from an earlier visit with `UpGrade_Data_Clear`, activate `m_UpgradeCenter_Frame`, set `VIEW_UPGRADE_CENTER`, and send `ComeInStrengthPacket`. Each of the four replies will then call one drawing method on `UnitUpgradeManager`, but only while the game state is `VIEW_UPGRADE_CENTER`, so a reply that comes in elsewhere does not draw. I could redraw straight from the button clicks, but that would show the expected outcome before the server confirms it. Redrawing on the reply keeps gems, coins, levels and consumed units in step with what the server actually did.

The drawing method rebuilds its cards every time. It destroys the old ones held in a dictionary keyed by card object and points every `UIButtonMessage` in the frame at the manager. Hero cards are named `Upgrade_Hero_Card_n` in army-list order, so the first card is the server's first hero. Material cards appear only once a hero is set. A unit is excluded if it is the hero itself, sits in the team's equip slots, or is locked. The "Upgrade_Hero" and "Upgrade_Material" panels are hidden until a hero is chosen. The slot-open button is hidden when the slot table has no row for the current count, which covers the case where every slot is already open. The upgrade cost is the tb_heroexp `iCost` at the hero's present level times the number of materials. The confirmation popup shows that same amount, passed as its static number.

The riskier cases are the refusals. If the player lacks the gems for the next slot or the coins for an upgrade, the gem or coin shortage popup must appear and no packet may go out. Evolving below the hero's top level must show the low-level evolve message and leave the hero's static id unchanged. Evolving also depends on the growth units being outside the team, because team units are never offered as material.

The tests use the in-process host and read the rendered screen. The first test opens one slot and checks the `_slot_gem` label against the slot table, then the server's slot count and gem balance. It then picks the first hero and two materials and checks the `_material_count` and `_cost` labels and the popup's `_Title_Contents2`. After the upgrade it confirms the new level equals the level the hero-exp sheet gives for the hero's exp plus the materials' summed `iUnitExp`. It also checks that the materials are gone, the coins are debited, and the `_hero_level` label updates. Finally it confirms the back button returns to `NORMAL` with no hero cards left.

The second test tries to evolve too early, then raises the hero to `iMaxLv` and clears the team except the hero on the server. It checks the growth target, the coin and unit deductions summed from `iNum`, and the higher grade on screen. The third test uses the "Veteran" account with no gems and one coin. It waits a second, then asserts that nothing changed and the state is still the upgrade center. Every test ends with no engine exceptions.